The kiosk-mode tests carry more plumbing than they need. The Start helper hands back the kiosk listener alongside the form and the accepted connection, and every test unpacks it, though only one test looks at the listener at all. The shared Settings helper also takes a program kind and kiosk IP that callers no longer vary. I want these helpers trimmed to what the tests actually use, so the tests read clearly and are easier to maintain.

Start launches the program through Ui.Main with a settings file whose 프로그램종류 is "0", waits up to 10000 ms for the kiosk connection to be accepted, waits until button1 is enabled, sleeps, and then returns a tuple of the form, the listener and the accepted TcpClient. Each of the three tests deconstructs all three, yet only HidesToTrayAndReconnectsWhenTheKioskDrops uses the listener, to check Pending(). I'll drop the listener from the returned tuple so Start yields just the form and the kiosk client, and update the three deconstructions to match. That test still calls listener.Pending(), so the listener must stay reachable without Start returning it, probably as state the test class keeps. I need to check how the listener is created and held, so that the name still resolves and refers to the same listener Start accepted from.

In the shared helper, Settings currently takes kind and kioskIp parameters. The kiosk tests build their settings through Ui.SettingsFile, not through Settings, so I'll fix 프로그램종류 to "1" and KIOSK서버아이피 to "127.0.0.1" and keep only the password parameter. I still have to confirm that no caller passes kind or kioskIp, because any that does will stop compiling. The tests' assertions stay as they are. They should still prove that the window hides to the tray, that the kiosk reconnects, that commands are answered, and that the tray menu works.